The message handlers in the msgmanager namespace give local variables names that mislead the reader. In the file-transmission handler, the acknowledgement object is called as if it were a client view message. The loop variable for recipients is called as if it held something static. The receive-notice handler has the same problem with its reply. These names make the send-before-branch acknowledgement flow harder to follow. Clearer names are wanted, with no change in behaviour.

In the file-transmission handler, a FileTransmissionRsp is built right after the request is parsed. It gets cmd 0x8123 and echoes seq, opttype, sourceid and fileTransPointers with result 0, and it goes out through wsm.send before the opttype branch. The variable is named viewClientMsg, which suggests a message for a client view rather than the acknowledgement it is. Further down, the recipientIds loop removes every "3_" from an id that starts with "3_" and appends each id plus a comma to receiveIDString. Its scratch variable is receiveidstatic, but nothing about it is static; it holds one recipient id per iteration. I will rename these to rsp and recipientId. In the sibling handler, instantMsgRsp becomes rsp for the ReceiveRsp it sends, so both handlers read the same way.

This is a pure rename, so I am not touching anything else in the loop. That includes the trailing-comma trim that the existing comment warns goes to length -1 on an empty list. Fixing that is a separate change. Both variables are locals inside the method, so no other code can depend on their names. I still need to check that no other local in the enclosing scope is already called rsp. There is no new behaviour for a test to pin down. The existing tests, if any, only need to keep passing: the ack must still carry the echoed fields and must still go out before the branch.